The static Steam API wrapper functions (SteamClient, SteamAPI_Init, SteamUser, SteamUtils, SteamUserStats) each store their result in a local variable only to return it on the next line. The extra locals add noise and invite style warnings from the IDE and analyzers. The native loader also keeps a library handle it never uses. The goal is to tidy these spots so the wrapper reads cleanly and builds without such warnings, and every function must behave exactly as it does today.

Each accessor in the wrapper calls into SteamApiPINVOKE, gets an IntPtr, and checks it against IntPtr.Zero. It then builds the matching wrapper object (ISteamClient, ISteamUser, ISteamUtils or ISteamUserStats) with cPtr and false, or null when the pointer is zero. That result goes into a local such as client, user, utils or stats and is returned on the next line. SteamAPI_Init does the same with a bool flag. None of these locals does anything, so I'll return the conditional expression, or the PInvoke result, directly.

I want this to be a pure cleanup. The null check on IntPtr.Zero stays. The constructor arguments stay the same, including the false second argument, which probably means the wrapper doesn't own the native memory. I won't fold the repeated null-or-wrap pattern into a generic helper. That would reach into how the wrapper classes are built, for too small a gain. I'll keep the explicit cPtr local, since it makes the zero check easy to read.

The loader has the same kind of noise. NativeLibrary.TryLoad writes the handle to an out nint handle that nothing reads, so I'll use a discard there. dllLoaded still takes the return value, and the catch still sets it to false. Other files probably have the same pattern and need the same pass. Tests don't need new cases for this. Existing ones should pass unchanged. At most, a check that each accessor returns null when the native call gives a zero pointer would pin down that the null path survives.